The V15 upgrade code in EcCore.UpgradeV15 no longer compiles against the current ENI engine and core slave types. The feature flags it checks use old enum member names for SoE and MDP. The blocked-slave rule type it compares against has also been renamed. The port value it passes when appending or inserting a slave is now of a different enum type from the one the slave methods expect. The upgrade path needs to build again and behave as before: the SoE-not-supported notification, the blocked-slave check, the MDP slave count and the compatible-parent reattachment should work exactly as they do today.

This upgrade code checks slave features through IsSupportedByEniSlave with EcEniSlave.EFeature.EFSoE and EFMdp. It compares blocked-slave rules against BlockedSlaveRule.EType.VendorIdAndProductCode. After EcEniDevice.FindCompatibleParentSlave, it passes the ENI-level port value straight into AppendSlave and InsertAfterSlave. The feature enum has been renamed across the codebase to ESoe and EMdp, and the rule type member to EVendorIdAndProductCode. Other EcCore callers are moving to the same names, and so are the earlier MDP assignment code in this namespace. So the fix here is the same rename, with no change in meaning: SoE is still reported once through EErrProtocolIsNotSupportedFromMaster, and MDP slaves are still counted the same way.

The port case is different. EcSlave now has its own SlavePort.PortName enum, separate from the ENI engine's port type. The slave class already converts between the two with explicit casts when it copies ports. I could change AppendSlave and InsertAfterSlave to accept the ENI type, or add a mapping helper. But the slave class already does direct enum casts, so I'll cast newSlavePort to EcSlave.SlavePort.PortName at both call sites and keep the slave API as it is. That cast is only correct if both enums keep the same underlying values in the same order. That is probably true, since the other conversions depend on it too, but I still need to check it against the two enum definitions. A mismatch would attach the slave to the wrong port without any error.

Other code in this namespace already has similar fixes, such as the tree rebuild that casts entry.Type. Those need no separate pass. A test should append and insert a slave through the compatible-parent path and check which parent port it ends up on. It should also check that a master without SoE support, given a slave that needs SoE, still reports exactly one notification, and that the MDP count only includes slaves that support MDP.